When the Add Sub Rule window opens under Mono, some of its controls spill past the window's edge, because the host form scales itself after the control has fixed its size. Every control should sit inside the window, whatever scaling the host applies, and Cancel should still close it.

RuleTreeNewRuleUserControl pins its size during Load by setting MinimumSize and MaximumSize to the same value. The host form's AutoScale runs after Load. Under Mono the font is wider than the designer's, so the form widens by 1.28. The child controls scale up, but the pinned Minimum and Maximum stop the control itself from growing, so its children end up outside its client area. One option is to drop the size pin. Another is to recompute the size on the form's Resize. A cleaner fix is to override ScaleCore: clear both limits, let the base scale run, and then pin the limits again at the new Size. That keeps the fixed-size behaviour and follows any scale factor, including 1.0 on Windows.

The test opens the window through the "New Segmentation" card's AddSubRuleToolStripMenuItem. It takes the control's ParentForm and checks that each child's Bounds fit inside ClientRectangle, naming the control when the check fails. It then clicks CancelRuleTypeButton and checks that the host is disposed. This pins both the layout and the close path.